The chart record classes for the series, category and value axes and the chart group all append each BIFF record to their output list through a shared base-class helper called `m_a`. The name says nothing about what the helper does, so anyone reading the axis read and write paths has to look it up to follow the code. We want it to have a descriptive name, used consistently in every chart record class. Reading and writing chart records must behave exactly as they do now, with the same records appended in the same order.

In `SeriesAxisRecord`, the read path walks `arlStrBuf` from `index`. For each expected record type (Axis, Begin, CatSerRange and End) it builds the FarPoint.Excel object, reads it from the `UndefinedBiff8Structure` bytes and calls `this.p_f.Add(m_a(record))`. The write path does the same with freshly built records: Begin and End around `WriteAxis` and `WriteAxisLine`, an Axis with `wType` set to 2 in the header, and a CatSerRange whose `fBetween` and `fReverse` come from the series axis data. `CategoryAxisRecord`, `ValueAxisRecord` and `ChartGroup` use the same call for their own record types.

The need is readability, not behaviour. `m_a` is an unclear name for something that sits on every line that emits a record. It probably adapts the record into whatever `p_f` holds, so I'm renaming it `WrapRecord` on `ChartRecordBase`. That name states what the call does at each site, and the helper's body stays untouched.

I considered keeping `m_a` as a thin alias that forwards to the new name, so any remaining callers keep compiling. I'd rather have one name. An alias would let the unclear name creep back in. A missed call site is a compile error, not a silent change, so removing the old name outright is low risk. I also thought about inlining the helper, but it is used on nearly every read and write step in several classes, and inlining would repeat its logic everywhere. `p_f` is just as unclear, but I'm leaving it alone here so the change stays a single, mechanical rename that is easy to review.

What else has to change: every caller. That means the three axis record classes, `ChartGroup` (AxisParent, Begin, Pos and End on read; the same plus `_AxisParent` on write), and probably other `ChartRecordBase` subclasses I still need to search for. I also need to check whether `m_a` has overloads, or is shadowed by a member of the same name in a subclass. Either would change which method a call resolves to after the rename. Nothing else in these methods changes: no record order, no field values such as `wType`, and no index bookkeeping.

For tests, the point is that nothing observable changes. Reading a chart with series, category and value axes should fill `p_f` with the same record types in the same order as before. Writing each axis record should still emit Begin and End around the axis contents, with the header Axis `wType` set as the code sets it now: 2 for the series axis, 0 for the category axis, and the series data's `Index` for the value axis. A byte-level round trip of an existing workbook's chart stream, compared before and after the rename, would cover all the classes together.